Conflict resolution crashes in two cases where it should quietly fall back. When the local record has no last-modified date, resolving against an existing remote record throws instead of letting the remote record win, as the documented rule says. When an accumulative key holds non-numeric or mixed-type values, the resolver fails instead of keeping the remote value unchanged. Both cases should resolve without errors.

In the record-level check, the local record wins when the remote is null or the local date is later. The code calls `local.LastModifiedDate.Value` without checking it first, so a null local date throws before the comparison runs. The comment above it says remote wins when the local record has no date. So I guard with `HasValue` inside the second operand. A null local date then falls through to the remote-wins path, and `remote == null` still short-circuits first. Ties stay with remote because the comparison is still strictly greater than zero.

In `ResolveConflictAsAccumulative`, the non-numeric fallback wraps the remote token in `new JValue((object)remote)`. JValue probably cannot take an arbitrary JToken as its value, so this likely throws or gives a bad value for objects and arrays. Wrapping never made sense, so I return `remote` itself. That means the local variable and the return type widen from JValue to JToken. I'll check the callers of this method still compile and behave with a JToken.

Tests should cover: a null local date with a non-null remote, expecting remote to win; a string or object value on an accumulative key, expecting the remote token back unchanged; and integer merging, which should be unaffected.